GetCacheFolderLastUpdatedTime reports the cache folder's last update using whichever file happens to come first in the listing, not the file most recently written. The reported time, and the file named in the log, can therefore be stale. It should reflect the newest cached file.

Right now the method takes `files[0]`, reads its last write time, and logs that file name with the time. The order of the file list is probably not guaranteed to be by modification time, so the first entry can be an old file. The method then reports a cache age older than the real one, and anything deciding on refresh from that value would act on it. The earlier branch returns early when there are no files, so by this point I can assume at least one entry.

I'll loop over every file, keep the one with the greatest `File.GetLastWriteTime`, then set `lastUpdate` from it. The log line has to name that newest file instead of `files[0]`. Comparing with a strict greater-than keeps the first file when times tie. Calling GetLastWriteTime twice per iteration is a little wasteful but fine for a cache folder. A test should put files with staggered write times in a non-chronological order and check that the newest time and file come back.